The test setup in this test class clears CARD rows by organisation before it deletes the test form. Card rows that other organisations left behind for the same form are not removed, so deleting the FORM row can fail or stale data can leak into tests. Setup should reliably remove every card tied to the test form.

Right now the setup opens a connection from the IZvData interface. It deletes CARD rows where IDORG matches Org, then deletes the ORG row by Org and the FORM row by Form, and then inserts a fresh FORM row with CHARCODE 'J0143'. The order already puts cards before their parent rows. The card filter is the weak spot. Any CARD row for this form that belongs to a different organisation survives. That leftover row probably blocks the FORM delete through a reference, or it pollutes later assertions.

I'll change the card delete to filter on FORM = @form instead of IDORG. The test owns the form code, so every card for it is test data and clearing all of them is the right scope. The trade-off is that cards for Org under some other form are no longer removed before the ORG delete. I need to check that cards are always created under Form in these tests. Otherwise I'd keep both deletes. A rerun of the suite after a dirty or interrupted run should then set up cleanly.